When a greyscale melting ingredient falls, the loop that recolours it names its renderers `babyFoods` and `food`. Those names mislead anyone reading the code into thinking the loop only touches food pieces. The recolouring should stay exactly as it is, with clearer names.

In `MeltingTiltableIngredientObject`, when `m_IsGreyScale` is set, the code reads the ingredient's `Tint` from `RecipeManager.Instance.Ingredients[m_ItemID]`. It gathers every `Renderer` under `m_FallingAnimation` and gives each material the "TelraTia/Icing" shader. It then sets `_BaseColor` to the tint, `_HighlightColor` to the tint lightened by 0.2, and `_OutlineColor` to the tint darkened by 0.2. The logic is fine. The problem is the naming: `babyFoods` and `food` suggest the children are food items. In fact they are whatever renderers make up the falling animation's parts.

I'm renaming the array to `partRenderers` and the loop variable to `partRenderer`, which describes what `GetComponentsInChildren<Renderer>` returns. I'm not restructuring anything. Caching `material` in a local or hoisting `Shader.Find` out of the loop would change how the code reads beyond the naming concern. Both names are local to this method, so nothing else needs updating. Behaviour stays identical, so there is no new test to write. A visual check that greyscale melting ingredients still tint correctly is enough.